Every test class has to list by hand the manager singletons that get reset between tests, and a missed one leaks state from test to test. Fresh starts should drop every singleton in the game by themselves, so that tests, including new scene-level tests, begin clean without keeping type lists up to date.

Today Fresh.Player and Fresh.Restart take a params list of types. For each type they null every static field whose type is the type itself, unless the field is readonly. CharacterTests keeps a ten-entry Managers array and LotteryTests and TicketTests keep their own lists. The problem comes from those lists. A scene-driven test touches many more singletons than anyone will write down, such as ScriptManager and SoundManagerCS, so an omission quietly carries state across tests. I'll make the reset walk every type in the game assembly, found through typeof(ScriptManager).Assembly, and keep the same self-typed-static-field rule. I'll also rename Restart to NewStart and drop the parameters.

Scanning the whole assembly brings in one edge case. A const field whose type is its own class would trip SetValue, so I skip IsLiteral fields along with IsInitOnly. Every caller changes: CharacterTests, LotteryTests and TicketTests lose their type lists. The existing persistence assertions should still pass after NewStart. Those are the free-lottery count and the tickets surviving a reload.